The random-puzzle handler in BackButtonScript is confusing to read. A local array of puzzle names is called `puzzlename`, which is also the name of the single chosen puzzle stored in `ArrangeGrid.puzzlename`, so the two easily get mixed up. This is part of a wider cleanup of unclear or misspelled names across the scripts. The handler's name should say what it holds, and its behaviour must stay exactly as it is.

The handler plays the click sound and fetches the pack list from `sql.getPacks()`. It picks a random pack and loads that pack's puzzles into a local array named `puzzlename`, then puts a random entry into the static `ArrangeGrid.puzzlename`. If `getwordsofpuzzle` returns more than 20 words for that puzzle, it loads level 1. If not, it draws again from a random pack and reassigns `ArrangeGrid.puzzlename`. An array and a string share one name one line apart, which makes the indexing line hard to read: `ArrangeGrid.puzzlename = puzzlename[...]` looks like it could be self-referential. I'll rename the local array to `puzzleNames` in both the first draw and the else branch, to match the camel-case names used elsewhere in this cleanup.

I'll only rename. Control flow, the `> 20` threshold and the `Random.Range` bounds stay untouched, and I won't change how empty lists or the else branch behave here. The variable is local, so nothing outside the method refers to it. The other files are getting the same kind of renames, for example the misspelled volume toggle and the status getter in GeneralScript. Those callers are updated alongside, so everything should still compile. A test only needs to show that the method chooses a puzzle and loads the scene the same way as before.